When a preset sets a maximum output size for video, the FFmpeg conversion ignores it. The video is still encoded at whatever the quality setting gives, so a short clip with heavy grain or detail can come out many times larger than the limit. Users who set a size cap, for example to fit an upload limit, expect the converted file to stay at or just under it. Software-encoded video should honour the limit even when the quality setting is high. Conversion progress should still run smoothly from start to finish.

Right now `ArgumentsAsync` builds one argument list from the media options: codec, quality, audio, metadata and container flags, then the muxer, `-progress pipe:1` and the output path. The caller wraps that list in a single `FfmpegPass` with weight 1 and runs it once. The quality setting becomes a constant-quality control such as `-crf`, and nothing in the FFmpeg path looks at the preset's size cap. Output size therefore depends entirely on the content. Noisy footage at high quality easily blows past something like `MaxSizeMb = 0.1`.

I'll get the byte limit from the size-limit helper, calling `SizeLimit.ForVideo` with the options and the input file's length. It probably sits in the Magick engine's namespace, so I need to import that namespace and check what the helper returns when no limit is set. Once I have the limit and the clip length, I can turn the limit into a bitrate. Total kilobits is the limit times 8 over 1000, divided by the duration. I keep 96% of that for container overhead and subtract the audio bitrate, which I get from `MediaEncoding.AudioKbps` for the chosen audio encoder and channel count. When no audio is mapped, the audio share is zero. I floor the video rate at 50 kbps so a tiny limit on a long clip can't produce a nonsense rate. Before adding `-b:v`, `-maxrate` and `-bufsize`, I strip any existing `-crf` or `-b:v` pair so the old quality control doesn't fight the new rate. Capping maxrate at the target with a buffer of twice that rate matters for short clips. Otherwise the encoder can spend heavily on the first frames and overrun the file before the average settles.

Average bitrate in a single pass misses its target more than a two-pass encode does. So for the encoders that support it, libx264, libvpx-vp9 and libvpx, I run an analysis pass and then the real pass. Both share a pass log placed under the step's work directory. The first pass writes to the null muxer at `-`, and the second writes to the real output. Other software encoders get the rate-capped arguments in a single pass. Because `ArgumentsAsync` now returns a list of passes, the caller loops over them and gives `RunPassAsync` a running offset, so progress continues on from where the last pass stopped. I weight the analysis pass at 0.4 and the final pass at 0.6, and the two add up to 1. The existing output check and move after the loop stay as they are.

The limit doesn't apply in several cases: when there's no video stream, when video is stream-copied, when a hardware encoder is in use, when the target is gif, when the limit is zero or less, and when the length is unknown or not positive. These conversions keep exactly the single pass they have today. Unknown length has to be excluded because there's no way to derive a rate without it. Hardware encoders have their own rate semantics, so I'm leaving them alone for now. The pass log files probably get cleaned up along with the work directory, but I should confirm that.

All numbers passed to FFmpeg go through `CultureInfo.InvariantCulture`, so a comma-decimal locale can't corrupt the arguments.

For the test, I'll synthesize a three-second noisy `testsrc2` clip with libx264 at crf 10 and assert that it's larger than 200,000 bytes. Then I convert it mp4 to mp4 with `MediaQuality.High` and a 0.1 MB cap. The result should fall between 10,000 bytes and 5% over 0.1 MiB. That pins the fact that the limit is honoured, and also catches the encoder collapsing to an empty or degenerate file.